When a pile needs a group of two or more cards, the game can build that group out of cards from two different seats. If a seat's last card matches the first card of the next seat, the player's tap on that last slot selects a "pair", and an AI seat can play a pair it does not hold instead of passing. A group must only ever be made from the acting seat's own hand. This breaks the rules and lets cards leave the wrong hand, so both the player's selection and the AI's play need fixing, with tests for each case.

Everyone's hand is stored in one flat `myCardNo` array, 13 slots per seat, with 99 marking an empty slot. The player's selection code looks for a group starting at the tapped slot `i`. It loops `j` from `i` to `i + dropCount` and sets `diff` when `CardPower` differs. The AI search does the same over `i + j` for `k` cards. Neither loop stops at the seat's last slot. From seat 0's slot 12 a group of two reads index 13, which is seat 1's first card. For the AI, a group starting near the end of its block runs into the next seat's block. If those cards happen to share a power, the group counts as valid.

The fix is to count any index past the seat's last slot as a mismatch, inside the same checks. For the player, whose block is slots 0 to 12, that means `j > 12`. For the AI it means `i + j > playerNo * 13 + 12`. I prefer this to capping the outer loop's start. It keeps the existing `diff`/`break` flow, and it works for any group size without working out a new start bound per `dropCount`. I'm also shrinking the selection marker's downward nudge to `Vector3.up * 0.1f`, and the existing play test should check the slot height with a tolerance after the play button.

The tests need exact hands, so I'll add a way to set fields by reflection. It fills each seat's 13 slots from given arrays, padding with 99. It puts a given pile into `dropCardNo`, sets `sutebaTop` and `dropCount` to the pile length, zeroes `timer`, clears `isPass`, and hands the turn to a seat. `DealUntilThePlayerLeads` should always deal once before its loop, so it never reuses a stale table.

The test pins down both paths. First, seat 0 has a full hand ending in a two and seat 1 starts with another two, on a pair of 6s. Tapping slot 12 must not select any slot. Second, seat 1 holds pairs of 3s to 8s and a lone 10 in its last slot, and seat 2 holds two 10s, on a pair of 9s. After a short wait, seat 1 must report "#1 pass" rather than play a pair of 10s that uses seat 2's card.